The notification helper still uses the old enum member names: NotifyType.Email, ChannelType.Email and Operations.SendMessage. The shared notification enums now name these members Mail, SMTP and Send. The mail wrapper, the channel switch, the gateway URL and the SMTP logging need to follow those names, so that the project builds again and logs and requests carry the new labels.

Right now the convenience overload forwards to Send with NotifyType.Email. The switch in Send maps NotifyType.Email to ChannelType.Email and Push to Push, and the gateway URL is built from Operations.SendMessage.ToString(). The enums have probably been renamed elsewhere, so these references break the build. I'm updating the references rather than adding aliases to the enums, because aliases would leave two names for the same value. The URL segment comes from ToString(), so the path sent to the gateway becomes "Send" instead of "SendMessage". I still need to confirm that the gateway actually accepts that path. Otherwise this is a behaviour change that only looks like a rename.

The SMTP sender logs ChannelType.Email in its info and error messages, so those switch to ChannelType.SMTP too, and log text will now show "SMTP". Other code that uses these enum members, or compares their strings, needs a search. A test should check that NotifyType.Mail maps to ChannelType.SMTP and that the request URL ends in the new operation name.